When a car rams a thief that has not yet reached its first waypoint, the crash handling indexes before the start of the thief's road points and fails. The crash should still register and the thief be caught, even at the very beginning or end of its route.

FixPosition snaps the car onto the road segment it hit. It takes StartPosition from RoadPoints[RoadPointsIndex - 1] and EndPosition from RoadPoints[RoadPointsIndex], then projects the car onto that segment. A comment already warns that RoadPointsIndex must be at least 1. When the index is 0, the lookup of the previous point goes out of range and the collision is lost. An index at or beyond RoadPoints.Count would fail in the same way for the end point.

I don't want to add a guard that returns early, because then a crash at the start of the route would never register. I'll clamp the index to the range 1 to RoadPoints.Count - 1 instead. That treats the thief as sitting on the nearest segment, either the first or the last, and the projection math stays as it is. This assumes the route has at least two points. The test should set RoadPointsIndex to 0, let the chase run, and check two things: the car ends at the expected snapped position, and ThiefCatch reaches 1.